Our UI screens reach the game managers through the generic wrapper, for example `Singleton<DataManager>.Instance` and `Singleton<GUIController>.Instance`. Other services are already reached directly, as `MIBEVO_Show.Instance` and `SoundManager` are. The mix makes calls long, uneven and harder to read, and it hides which manager a screen depends on behind wrapper noise. The screens (death, main menu, map, mission panel, cheats and the rest) should reach `DataManager`, `GameManager`, `GUIController`, `LevelManager`, `LocalizationService` and `MissionManager` through each type's own `Instance`. Game behaviour must stay exactly the same.

Today every screen reaches a manager through `Singleton<T>.Instance`. In the death screen, for example, that covers the localized reason text, the `IsFirstClear == "true"` check that sets the flag to "false" and then pushes `YouHaveRespawnScreen`, and the ads gate on `IsAdsDisabled`. It also covers the respawn path, which calls `Player.Respawn()` only when `GetRespawnTabletCount() > 0` and otherwise pushes `BuyRespawnScreen`, and the new-game path, which runs `Clear()`, `ReloadAllManagers()` and then `LoadDLCLevel(LevelIds.Level1)`. None of this logic is wrong. The problem is only that access is inconsistent: the same code already calls `MIBEVO_Show.Instance.ShowNow()` and `SoundManager` directly, so readers keep switching between two styles.

I am making each call site use the manager type's own static `Instance`. It reads like the existing direct calls and names the dependency right away. I could add a local alias or a cached field per screen, but that would spread many small copies of state across the screens and still leave the wrapper in place. I could also inject the managers into the screens, but that is far more work than this cleanup needs. For `T.Instance` to compile, each of these manager types has to expose a static `Instance`. That probably means they derive from a generic singleton base, or the base now provides that property. I still need to check how each manager is declared and whether every place that uses `Singleton<T>` has been moved over. Screens beyond the ones I am editing probably need the same treatment.

This has to be a pure rename of the access path. Every condition stays character for character: the string comparison on `IsFirstClear`, the `> 0` and `== 0` tablet checks, and the order of clear, reload and load. Above all, the first-clear flag must still be set before the respawn hint is pushed, so the hint appears only once. The cheat screen's lookup of "CheatTraderQuestGiver" by name, and its filter on the parent name "OtherMissions", also stay as they are. The cheat lookup can still return null, but tidying that is outside this task.

To verify, the project must first compile with no leftover wrapper calls. Beyond that, a test should confirm the following. The respawn hint shows only on the first death after the flag is set. Respawning with at least one tablet hides the screen, and with none it opens the purchase screen. The menu's Continue button is disabled when the player is dead with zero tablets. Ads are shown only when they are not disabled.